During the PDV data sync, the download runs inside one transaction on the local SQLite database, but the steps it calls, such as fixing client IDs on accounts, addresses and conditionals, open their own connections to the same file. Their writes fall outside the sync's transaction and have to wait on it, so a sync can stall or fail. When it fails, its work is not cleanly undone. Every write made during a sync should belong to that sync and commit or roll back with it. Downloading records that already exist locally should update them, not fail or duplicate them.

Today `BancoDados` lazily opens its own `SQLiteConnection` with `FullMutex`, and `BeginTransaction`, `Commit` and `Rollback` act directly on that connection. The sync service creates one `BancoDados`, begins a transaction and hands it to the download. The `AtualizarIdCliente` and `AtualizarIdCondicional` methods, though, each open a raw `SQLiteConnection` on `arquivoBancoDados` and start a transaction there. The queries inside them also run through repositories that hold yet another connection. The comment on the connection notes that one write waits for another to finish. So a second connection writing to the file while the sync's transaction is open has to wait on it, from the same thread. The sync's catch block also never rolls back, which leaves the transaction dangling.

Handing the sync's `BancoDados` down through every service and repository would touch a lot of signatures. I'd rather have a `BancoDados` created on the same thread join the open transaction on its own. I'll keep a `[ThreadStatic]` weak reference to the connection that began a transaction. The constructor adopts that connection only if it is still alive, `IsInTransaction` is true, and its `DatabasePath` matches. `Conexao` returns it in place of opening a new one. Because the reference is thread-static, the REST server's threads never join the window's sync. Because it is weak, and the transaction state is checked on construction, a stale reference left after a commit does no harm. A nested `BeginTransaction` becomes a savepoint, and `Commit` and `Rollback` release it or roll back to it. An inner failure then undoes only its own part, and the outer rollback still undoes everything.

The callers then switch from raw connections to `new BancoDados()`. For that they need `UpdateAll` and `Close` on `BancoDados`, with `Close` simply disposing. I still need to check that disposing a `BancoDados` that joined a transaction does not close the shared connection. Its own `_conexao` stays null in that case, so probably it doesn't, but I'll confirm. A `BancoDados` built before the outer transaction began, such as a repository created at service construction, probably keeps its own connection. Whether each query joins depends on when it was built. The sync's catch must call `Rollback` and `Dispose`, so the variable has to move outside the `try`.

`IncluirRegistros` uses `InsertAll` and opens its own transaction when none is active. Re-downloading rows that already exist locally is better handled as insert-or-update. So I'll route each record through `RepositorioBase<T>.IncluirOuEditar` and count the non-null results. That requires `where T : new()`, so any caller with a type lacking a parameterless constructor needs a look.

Tests should check three things. A sync whose nested steps write through fresh `BancoDados` instances completes without blocking. Rolling back the outer transaction removes those nested writes. Downloading an entity like `Estado` leaves it readable through the local API with its name. A conditional posted with a client's CPF should also end up attached to that client's local `Id`.